The design-check routine on FTCircuit carries an opaque name, `_f3268_`. Callers that run checks in the background or after edits give no hint of what the call does. Its name should say that it runs the design checks, so callers read clearly and the routine can be found easily.

In this file, two places call `FTCircuit._f3268_`. One is a background worker body that unpacks its arguments, passes fresh `DesignCheckSettings` and the worker, and sits inside an empty catch. The other runs after circuit edits, with no worker and the project passed only when `is_project` is true. The routine's own doc comment says it runs the checks, honours cancellation, swallows exceptions and returns the component list. The name says none of that. Sibling steps like `_f3038_`, `_f3051_` and `_f32ca_` are being given descriptive names in the same pass, so I name this one `RunDesignChecks` to match.

This is a pure rename. The arguments, their order and the ignored return value stay as they are at both call sites, so behaviour does not change. The declaration already carries the new name, and every other caller across the project still needs a look so the build stays clean. A build is the real test. Any existing design-check tests should still pass unchanged.